Global settings of type "L" are yes/no flags, and callers use them directly in Not, Or and If conditions. Today `_VARGLOB` always hands them back as a String. That makes those conditions unreliable, for example the Excel export's paper-size check for OFFICE2007. Such flags should come back as real Booleans.

Right now `_VARGLOB` fills the cached `_gobjGlobnNastDT` on first use and then returns whatever `Knjigovodstvo._VARGLOB_VRSTA` produces, typed as String. For an "L" setting that means a caller writing `Not _VARGLOB("OFFICE2007", "L", Nothing, False)` applies Not to a string. VB then probably treats it as a numeric or bitwise operation rather than a logical negation, so the condition can come out wrong or fail to convert. I want "L" lookups to yield a Boolean, so I change the return type to Object and wrap the "L" case in CBool. Other types go through the same `_VARGLOB_VRSTA` call as before, and String-typed callers probably still assign fine through implicit conversion.

Changing every caller to add CBool would scatter the fix. Doing it once here keeps the meaning of "L" in one place. The export code also mixes `_VARUserNast(..., "L")` into the same expression, and that one is not covered by this function, so it needs its own CBool at the call site. An edge case I still need to check is what `_VARGLOB_VRSTA` returns for a missing or empty "L" value. CBool of Nothing gives False, but an empty string would throw. A test should pin down that true and false stored values come back as Booleans that negate correctly, and that non-"L" types are unchanged.